The wrapper-class generation steps log their progress messages with a bare numeric level of 0, which hides how important each message is. These per-step progress messages should be logged at an explicit debug level, so message handling can tell detail output apart from more important messages.

Right now every step in MakeAppWrapperClassesFlow calls appBuilderDefinition.AddMessage with a literal 0 as its first argument. In this file that happens in the initialize step, guarded by WrappedClassIsToInitialize. The 0 says nothing about severity. If the level enum ever gets reordered, these messages could quietly land in the wrong category. I will pass AppMessages.Debug from DALVIZO.AppDesigner.Contracts.Enumerators instead and add that using. I am assuming the enum exists and that AddMessage takes it. I still need to check that in the contracts project, and whether Debug maps to the old 0 or changes how these messages get filtered.

This goes beyond one file. Every sibling step (header, footer, configure, fields, build instances, input pins, output events) has to be changed the same way, including the params-style overload used in the configure step. The message texts stay the same. A test should assert that generating a wrapper class with initialize enabled records the "Make initialize of code class field" message at Debug level.